The test methods in TextAndSoundTests still carry ordering prefixes like J10_, J11_ and J12_ that do not match how tests are named elsewhere. The names should describe only the behaviour under test, so test reports read cleanly and stay stable when tests are reordered.

In TextAndSoundTests the xUnit [Fact] methods are named J10_TextsAreLocalisedAtEachSceneLoad, J11_EachSceneHasItsMusicAndEveryButtonClicks and J12_TheSoundtrackPanelPlaysAndStopsTracks. The J-number prefix looks like a leftover ordering or ticket scheme. xUnit does not run facts in name order by default, so the prefix probably adds nothing but noise to reports. I drop the prefix and keep the descriptive part unchanged. The method bodies, which start with FirstPlayer() and go on to check localised text, the SoundManager AudioSource and Host.Step(), stay as they are.

A pure rename changes no behaviour. Anything that matches these tests by full name still needs a look: CI filters, ordering attributes and docs. The other test classes probably carry matching prefixes and are renamed the same way, so the scheme stays consistent. No new test is needed. The existing facts just have to be discovered and pass under their new names.